Two of the KPI settings tests each spell out the same setup in full. They look up the asset-availability time-frame setting, clear the signed-in user's existing value for it, then save a fresh value of 60. Because the copies are duplicated line for line, any change to how that starting state is made has to be repeated in both, and the tests read as setup instead of as the behaviour they check. I want that starting state set up in one place, with both tests keeping exactly their current meaning and assertions.

Right now `UserSettingIsSavedChangedAndRemoved` and `UserSettingFetchedAloneIsChanged` open with the same sequence. They get the `KpiIndividualSettingsID` from `KpiIndividualSettingsInfo.GetInfo` for `Kpi.AssetAvailability` and `KpiSetting.TimeFrame`, and run a `DELETE` against `dashboard.KpiSettings` for `Function.GetCurrentUserID()` and that ID. They then build a `KpiSettings` with value "60" and type "Int" and save it. The only difference is a blank line. After that, each test works only through the individual settings ID: the first builds a duplicate against it, and the second calls `KpiSettings.Get(individualID)`. The test files around this one are getting the same tidy-up of repeated setup, so I want this class to match.

I'll pull the sequence into a private static helper that does the clear-and-save and returns the individual settings ID. Returning the ID rather than the saved object fits how the tests use it. Neither needs the original object, because the second one deliberately fetches the setting back on its own. Before I drop the local `setting` variable, I still need to check that the first test never refers to it further down. If it does, the helper has to hand the object back as well. I'm not putting this in a constructor or shared fixture. The other tests in the class don't want a user setting to exist, and the delete-first step has to run right before each of these two tests so a value left over from earlier can't leak in.

The helper gets a short summary saying what state it leaves behind: the signed-in user's time frame, set anew to 60. I'll place it with the other private setup helpers. Nothing outside the test class changes, and the assertions stay as they are. The check is simply that both tests still pass with the same expectations as before. That shows the setup still clears any earlier value and saves exactly one setting worth 60 before each test goes on.